In the generated proto copy code, whenever a repeated field is null in the source message, each `fillFrom` method declares a throwaway local (`temp`, `temp0`, `targetArray` or `somethingItem`), puts a new empty list in it, and assigns that local to the target. This happens dozens of times and makes the code noisier to read and review. The goal is to assign the fresh empty list straight to the target field. The behaviour must stay exactly the same: a missing list still becomes a new, empty, non-null list on the target.

Today every repeated field in these copy methods follows the same two-way pattern. If the source list is non-null, the code copies its elements into the target. Otherwise it falls into an else block that declares a local of the matching `List<T>` type, sets it to `new List<T>()`, and on the next line assigns that local to the target field. This file does it for `minEffect`, `maxEffect`, `propertyId`, `factor1`, `factor2`, `formula`, `triggerBuffId`, `skillId`, `talentSkillId` and many more. The element types vary between `int`, `double` and `string`. The local exists only to be assigned once, so it adds nothing.

There is no bug to fix here. The aim is to make the code shorter and clearer. The comment above the first null branch states the contract that matters: a null list in the message still yields an empty list, so `fillFrom` always overwrites whatever list the target held before. Writing `target.x = new List<T>();` directly keeps that contract exactly. It still allocates a new list on every call, and it still replaces the target's previous reference rather than leaving it in place. The edit removes only one statement and one local per field.

I considered other options and rejected them because each would change behaviour. I could clear the target's existing list instead of allocating a new one, but any caller holding the old list would then see it emptied, and the target could still be null. I could share one static empty list, but these are mutable `List<T>` instances, so one consumer adding items would corrupt every other target. I could leave the target null, but the comments say server-side code relies on never seeing null after the call. A fresh allocation per field is the only option that matches current behaviour. I also leave the non-null branches alone: they build a list in a local, assign it and then fill it. That local is doing real work there, and changing it is out of scope.

The edge cases are few, but they need care. The generic type argument must match each field exactly: `double` for `factor1` and `factor2` here, `float` for similar fields in sibling files, `string` for the buff effect, buff round and buff rate lists, and fully qualified DTO types for message arrays such as `extraPropertyList` and `embedGemList`. Scalar copies such as `target.seat = source.seat` and the `target.type` and `target.icon` lines are not touched.

The same pattern shows up in the sibling copy files under different local names: `temp0`, `targetArray`, and `petItem`/`xxxItem`. Those files should get the same simplification so the code stays consistent. Since this code is probably generated, the templates that emit these blocks still need a look. Otherwise the next regeneration would bring the extra local back.

For tests, I want to pin down the behaviour this edit must preserve. First, when a source list field is null, the target field after `fillFrom` is non-null and empty. Second, it is a different instance from whatever list the target held before the call, so a caller's old reference is left untouched. Third, two targets filled from null sources do not share a list instance. Fourth, a non-null source list still copies all its elements in order. Running this over one field of each element type (`int`, `double`/`float`, `string` and a DTO type) covers the variations, along with a check that the whole project still compiles.